The statue wisdom buff's skill gain bonus does nothing in game, and its configured damage modifier probably has no effect either. The bonus is configured but never reaches any skill. Buffs from statues should actually raise skill gain and attack damage, since players rely on them.

The status effect builder fills m_raiseSkillModifier and m_damageModifier from the configured "skillgain" and "damage" values, but sets m_raiseSkill and m_modifyAttackSkill to Skills.SkillType.None. An SE_Stats with None targets no skill, so the modifiers are inert. I am switching both to Skills.SkillType.All so every skill benefits. I am not choosing a single skill type, because the config has no per-skill setting. m_skillLevel and m_skillLevel2 stay None because no level bonus is configured. The wisdom test should assert the modifier value of 0.5 together with both skill fields being All, so the bug cannot come back silently.

Separately, the statue rebuild iterates piece.transform while calling DestroyImmediate on "figure" and "plinth" children. That mutates the collection during enumeration and can skip siblings. I will snapshot the children into a list via Cast<Transform>().ToList() first, which needs System.Linq. The statue test should check that after a resize exactly one figure and one plinth remain, in that order.